When the stock search runs with the Turnover criterion and the number of periods asked for is greater than the number of price bars a code has, the result for that code is wrong: it should simply be left out of the results. Codes with enough history should still be found as before.

CandidateSet.executeSearch takes the checked criteria, the periods text and an index set. For Turnover it probably works back over the last N bars of each constituent's PriceData without first checking numPrices against N. With a short history it probably either reads before the first bar and fails, or turns over however many bars exist, so a code gets judged on fewer periods than the user asked for. I want the check to come first: if the code has fewer bars than the periods requested, drop it rather than averaging over a shorter window. That keeps the criterion meaning "over N periods", and it avoids a search aborting on one young listing. The other criteria, such as the EMA9 ones and Golden cross, may have the same gap and still need a look.

The test builds a code with 60 daily bars. Each bar closes at 10 on a volume of 1,000,000, so the turnover is 10,000,000 a day. The code is the only member of its own set, and only Turnover is checked. Asking for 5 periods must return that code. Asking for 70 must return nothing. Together these pin down that the code is dropped for a lack of bars, not for a low turnover.